When the Excel export cannot write the output file, the method still returns true, because save errors are silently swallowed. Callers then believe the export succeeded when no file was written. The method should report failure whenever saving fails, and success only when the sheet is both filled and saved.

Right now, once the sheet is filled and ExcelObj.SetWorkSheetAutoFit(1) has run, the method tries to save when toFileName is not "-1". It wraps that save in a try with an empty catch. After the cleanup block, it sets retBool to true no matter what happened. The comment even says save errors do not change the result. So a locked path or a disk error produces a true return and a missing file.

I want to keep the existing structure. The cleanup that honours isCloseExcel still has to run, so I don't want to rethrow and let the outer catch take over. Instead I'll keep a local flag that starts true and is cleared in the empty catch, then assign retBool from it at the end. I'll also update the comment. When toFileName is "-1" no save is attempted, so the flag stays true and the result is unchanged. A test should make the save throw, by pointing at an unwritable path, and expect false. It should also check that a normal save, and the "-1" case, still return true.